In the per-store stock window, I can edit a product's minimum and maximum stock level, but the values are never stored. Automatic restocking, which fills stores up to these limits, therefore never sees them. Committing a row should persist the limits. If the product has no stock record in that store yet, one should be created with quantity 0.

Today the StoreSProperty row's IEditableObject.EndEdit only checks the pair. If min exceeds max it resets min to 0 and raises a change notification, and then it stops, so nothing reaches ProductSInStoreS. The row also does not know which product it belongs to. It carries only the store Id. So I need the loader that builds each StoreSProperty to stamp the productSId onto the row before EndEdit can save anything. On the data side I'll add a static method to ProductSInStoreS that looks up the row with the existing GetObject(productSId, storeSId). If a row exists, it updates only QuantityMin and QuantityMax by Id. This leaves quantity and average price alone, unlike the existing update that writes those fields. If there is no row, it inserts a fresh ProductSInStoreS carrying only the ids and limits, so quantity is 0.

A test should call the save twice for the same product and store. The first call takes the insert path and the second takes the update path. After that, GetListWhereSetQuantityMax, which restocking reads, should return exactly one row holding the second pair of values. That shows the second call updates and does not duplicate.